The test base class's idea of which fruit is "visible" and which is a "target" does not match what a player can actually tap. Fruit without a collider still counts as visible, so tests like the life-loss one have to filter by hand. The band limit also cuts off fruit that can still be hit near its edges. The scripted careful player in Keep also taps targets while the bar has all but run out, which is when the target is about to change. New tests for powers, bonus items, ads and settings need a helper that behaves like a real careful player.

Right now Visible takes every fruit in the five groups whose y position is within 3.4 of zero, ordered lowest first, whether or not it has a BoxCollider2D. The collider check lives in IsTarget, so Visible.FirstOrDefault(IsTarget) works in Keep. But any test that indexes Visible directly can land on a fruit a tap cannot hit. The life-loss test works around this with Visible.First(f => f.GetComponent<BoxCollider2D>()). The new tests index band[4], band[9], band[12] and so on, and they need every entry to be tappable.

I'm moving the collider check into Visible and widening the band to 3.55 so it covers the fruit that taps can reach. IsTarget then only compares the sprite name with Target. Keeping the check in both places would be redundant. Keeping it only in IsTarget would leave Visible misleading for the indexing tests. The life-loss test can then simply use Visible[0]. Other callers of IsTarget, if any, probably only ever pass fruit taken from Visible, but I still need to check that.

In Keep, the doc comment says it waits while the target changes. It only waits for the new target picture, though. If the player taps just before the bar empties, the tap can land as the target swaps, and a fruit can be scored or punished under the wrong target. So Keep will read the Slider under Canvas/Bar and only look for a target when its value is above 0.05. Otherwise it waits 0.02. The tests that depend on this are the long Keep(6) run checking score-driven spawns and the loop waiting for a Life to appear. Keep must not lose lives there by accident, and the existing life-loss assertion must still see a ReduceLife.